The lobby tests have two gaps. Nothing checks what happens when the zombie inventory research reaches level 36: the lobby should become scrollable and the vertical scroll guide should appear. Nothing checks that upgrading the deadly machine raises the newbie ID and gives a nonzero high-grade chance. The overload test also never confirms that the "OverClock" sound plays when overload starts. These behaviours are easy to break silently, so tests should lock them down.

The current overload test presses the Overload level-up button, waits 2 seconds, and then checks the gem deduction and the overload state. It never looks at audio, so a missing or wrong sound cue would go unnoticed. I'll split that wait into 0.8 and 1.2 seconds. Between the two, I'll assert that some AudioSource found through GameRun.FindAll is playing a clip named "OverClock". The total wait stays at 2 seconds, so the later assertions run at the same point as before. The clip may be short and stop before 2 seconds, which is why I check mid-way. Whether 0.8 lands inside its play window still needs confirming against the actual clip length.

For the inventory milestone I need a lobby set up just below the threshold. That means MaxZombieInven at 35, a high AccountLevel so the upgrade isn't blocked, and 110 zombies, probably enough to fill the inventory that the scroll depends on. Before the press, IsAllowLobbyScroll should be false. After one MaxZombieInven level-up it should be true and VerScrollGuide should be active. That pins the transition to exactly level 36.

In the same test I'll press DeadlyMachineUpgrade and assert that NewbieID becomes 102 and HighGradeNewbieChance is positive. Keeping both in one test reuses the expensive lobby setup. The 102 expectation assumes the default machine level starts one step below and that each level maps to an ID. I should check that mapping in GameData before relying on it.